The signed-bill report, which totals signed amounts per responsible person, ignores the date range the caller picks and always sums every date. Users who choose a period expect totals for that period only. Otherwise the report disagrees with the other bill reports that honour dates.

Right now RptBillQiandan builds a query over dbo.opPos. It filters only on SubSummary containing 签单 and groups by DutyUserName. The start and end parameters are accepted but never used, and the class summary even admits this. So asking for a single day returns the lifetime totals. I'll add a BalanceDate range condition alongside the existing LIKE filter. I'll format start and end as yyyy-MM-dd so the range is by business date. BETWEEN is inclusive at both ends, which matches a start-to-end reading. That assumes BalanceDate holds a date with no time part. If it holds a time, same-day rows after midnight would probably be lost, so that column type needs a look. The query stays string-concatenated to match the surrounding style. The doc comment needs updating to describe the date filter.

The test should pin down two cases. Querying the closing date still yields the 订房|44 row. Querying the day before that date returns nothing, which proves the filter is applied.